The tutorial scenes for levels 3 and 5 reuse a level LevelScene.Build has built, but today the only way to get the treat parts is to build the whole level, and that always places this index's fixed treats, key and cage. The tutorials need the pickup manager, the pie, the popups and the win screen for their own sequence, with their own treats at their own positions, so they can be set up and played under the host.

Right now Build(index) calls LevelScene.Build, then computes the sequence with TargetSequence(index) and, in the same method, creates everything: the pickup manager, the pie, the popups, the win screen and the particle effects. At the end it places the treats, key and cage, using one branch when index is not WrongTreatLevel and another when it is. A tutorial that wants the same machinery with a different sequence or different treat positions has no way in. The private Treat helper is also out of reach, so a tutorial cannot place a treat itself. I could copy the setup into the tutorial code, but two copies of the pie and popup wiring would drift apart.

So I'm moving everything after LevelScene.Build into a public AddTreats(index, sequence, placeTreats). Build keeps its current behaviour by calling it with TargetSequence(index) and true. When placeTreats is false, the fixed treats, key and cage are skipped and the caller places its own with Treat, which becomes public. The index still matters for the WrongTreatLevel branch and for whatever else in the body reads it, so it stays a parameter. The tutorial setup code for levels 3 and 5 has to call this, and that code still needs a look. Tests should check that a normal level builds the same as before, and that a tutorial built with placeTreats false ends up with only its own treats, with the pie and the win screen working for its sequence.